The end-to-end indexing test only checks the low-level index enumeration and entry-count helpers, called on a bare folder. It never checks what the corpus itself reports about its indexes, and that report is what callers rely on. I want the test to lay the index out inside a corpus folder, the way a real corpus keeps it. It should then confirm that the corpus finds the index on disk and counts its entries. A broken index sitting beside the good one must be left out of that count. The reopen-and-fuzzy-lookup part should stay as it is.

Today the test creates an index for "eng:ger" directly in a temp folder and indexes a document's two segments into it. It then fakes a broken "eng" index by writing a three-byte index.dat under eng.files. It calls Indexer.EnumerateIndexes and asserts one healthy and one corrupt name, and it calls Indexer.GetIndexedEntryCount to expect 2. All of that works below the corpus layer. The corpus-level summary, which callers actually use, goes untested, and so does the question of whether a damaged neighbour index disturbs that summary.

I'll make a fresh corpus folder and put the index in an "Indexes" subfolder under it. That is probably where the corpus looks for its indexes, and I still need to confirm it in Corpus. Instead of the two Indexer calls, I'll assert that Corpus.GetGlobalIndexInfo(corpusDir).IndexedEntryCount is 2. This needs a using for RentaZo.ReferenceDocuments. The broken eng.files index stays in place beside the good one. The count being exactly 2 pins down two things: the corrupt index adds nothing, and it doesn't stop the healthy index from being counted. I'm giving up the explicit assertion on the healthy and corrupt name lists. That check belongs to the lower layer, and this test now describes the corpus view.

The reopen through Indexer.Open on the inner folder stays unchanged. So do the lookup with a MatchThreshold of 50 and the expected 75% hit with "Das Haus ist rot." as its translation. Cleanup has to delete the whole corpus folder rather than just the index folder, or the outer temp directory would be left behind. I'll also reword the comment above the test to describe the corpus-level check.